When key hints are shown on the control pads, the shared game label font shrinks a little more on every frame. Other screens also pick up the pads' yellow colour, centring and key background. The pads should style their keys without changing the shared label style.

The pad-drawing code in ControlsGUI sets colour, alignment, background and font size on a style that other screens also use, so every screen sees those changes. The font size is computed as the style's current size times 0.6 times Settings.ControlsSettings.Scale. Because that runs on every draw, and a second time for the jump pad, the size compounds towards zero. Comments in CameraGUI, CourseDesignerWidthHeightDialog, JumpyHorseHowToPlayScript and MenuScriptBase say the same about the shared GameLabelStyle, LabelStyle and BoxStyle. Each pad should draw from its own copy of the shared style, and I still need to check how the UIUtils style getters hand out their styles. Those comments are already wrong, since each of those files styles a new GUIStyle copy, and have to go or be reworded.

The existing show jumping test already waits until the speed and jump controls are showing. I will extend it to wait for the "UpArrow" key hint and then run a few more frames. Then it should assert that UIUtils.GameLabelStyle.fontSize still equals Mathf.RoundToInt(UIUtils.FontSize * 1.6f * UIUtils.GUIScale). If the shared style is still being changed, the size will have drifted by then.